RPM package extraction from Berkeley DB databases misses data stored on the final page of the file. For example, a hash page that is the last page is never read, so its packages drop out of scan results. All pages up to and including the last should be read.

The parser reads a 32-bit little-endian value from the metadata page into numberOfPages. It then walks pages from 1 because page 0 is metadata, and it stops when i is no longer less than that value. The field at that offset in a Berkeley metadata page is the last page number, not a page count. So a file with pages 0 through 2 stores 2, and the loop stops before page 2. Any hash page sitting at the end of the file is skipped, and its key/data pairs never reach the output.

The fix is to make the bound inclusive, i <= numberOfPages, and to correct the comment so it says "last page number" instead of "page count". I am keeping the variable name to limit churn, though it is now misleading. With this bound, page numberOfPages begins at numberOfPages × pageSize. That start has to fall within the data, so the existing bounds checks probably need a look for truncated files.

A test should build a three-page, 512-byte database. Page 2 is the hash page, and its data item is off-page on overflow page 1 holding "abc". The test should assert that exactly that value comes back.